The side-menu control has misspelled handler names: btnReceiveTextMsg_MouseHovert, btnResquestLocation_Click and Ddms_OnServerConected. They make the code harder to search and read. The names should be spelled correctly in the designer wiring and in the code-behind, and behaviour must stay exactly the same.

This is a pure rename. The designer file wires btnReceiveTextMsg.MouseHover to btnReceiveTextMsg_MouseHovert and btnRequestLocation.Click to btnResquestLocation_Click. In the code-behind, DdmsUtility.Instance.OnConnect is subscribed to Ddms_OnServerConected. That method also calls itself again inside BeginInvoke when InvokeRequired is true. The names will become btnReceiveTextMsg_MouseHover, btnRequestLocation_Click and Ddms_OnServerConnected. Designer and code-behind are partial halves of one class and must change together, or the build breaks on an unresolved method group.

Beyond the declarations, a few references must change too. The receive-text click handler calls the hover method directly so the hover shade follows the selected colour. The Ddms handler's recursive BeginInvoke call must also follow the rename, not just its subscription. Because these are private members, the compiler should catch any missed reference, but I still want to grep for the old spellings, in case a resource or reflection lookup uses them. The test is simple. The project should build, and hovering, clicking REQUEST LOCATION and a DDMS connect should behave the same as before.